The masked edit control's edit-mode code casts the embeddable element that MaskEditor.GetEmbeddableElement returns to a type in the UltraWinMaskedEdit namespace. That is the wrong type to cast to, so the cast names the wrong type. The control should use the element type that the editor actually returns, so that entering edit mode works.

Today the code passes the existing editorWithMaskEmbeddableElement, Nothing on the first call, to MaskEditor.GetEmbeddableElement for reuse. It then DirectCasts the result to Infragistics.Win.UltraWinMaskedEdit.EditorWithMaskEmbeddableUIElement. The surrounding comment says any other element type throws at this cast. The element the editor produces is probably the Infragistics.Win.EditorWithMaskEmbeddableUIElement type. If so, the cast targets the wrong type, and it either fails to compile or throws before EnterEditMode is reached.

The fix is to cast to Infragistics.Win.EditorWithMaskEmbeddableUIElement. I am keeping DirectCast rather than switching to TryCast. A mismatch should still fail loudly, as the comment describes, instead of passing Nothing to EnterEditMode. I still need to check that the declaration of editorWithMaskEmbeddableElement uses the same type, and that no other uses in this file refer to the UltraWinMaskedEdit-namespaced name. A test should enter edit mode twice, so that both the first call and the reuse path are covered, and confirm that no cast exception occurs.